Project file generation has two problems. When the project file template cannot be read, the failure is swallowed silently and the user gets no message. Also, commands that come after a Section's closing tag end up inside that Section instead of the outer list. Users should get a clear error when the template fails to load, and every command should be nested under the right Section.

The template-reading code ends in an empty catch. Any failure to read the project file template disappears, and the user gets an incomplete or empty result with no explanation. I'll route that catch through WorkspaceMgr.Instance.ErrHandler.ShowError, passing a "Generate Project File" title and a message about reading the template, at Severity.Error. That tells the user why generation stopped, and the method still does not throw.

The second bug is in ParseScript's Section handling. When a Section start is read, a SectionCmd is created and ParseScript recurses into its arrayScriptDefCmd. When a Section end tag is read, though, the code just hits continue, so the recursive call keeps reading and later commands go into the Section's list. The start branch should continue after adding sectCmd. The end tag should return, which finishes that nested call and hands control back to the parent list. A test should parse a Section followed by an outer command, check that the outer command is in the parent list, and cover nested Sections. I should probably also check what happens with an unmatched end tag at the top level.